When the collect/exchange data refresh fails during screen initialization, touch input stays disabled for good and the UI freezes. Touch should always come back on after loading, whether the refresh succeeds or throws, and the failure should still show up in the log.

Right now OnInitDataStart publishes a SetTouchEnableEvent with Enable false, awaits _collectExchangeController.RefreshDataAsync(false), calls base.OnInitDataStart(), and only then re-enables touch. The existing comment already admits the flaw. If the refresh throws, the re-enable never runs. Because the method is async void, the exception also has no caller to reach, so it probably surfaces only as an unobserved error, and the user is left with a screen that ignores input.

I'm wrapping the refresh and the base call in a try block. The catch logs the exception with Debug.LogException so the failure is still visible, and the finally re-enables touch. I'm leaving the method async void. It's an override, so changing the return type probably isn't possible without touching the base class.

One consequence is that base.OnInitDataStart is skipped when the refresh fails. That seems acceptable, but it's worth checking what the base does. A test should make RefreshDataAsync throw and then assert two things: that an enable event with Enable true is still published, and that the exception is logged.